The special offer button stays hidden for good once it hides because no offer is active yet. When an offer appears later, for example after the player unlocks more plots, the button should show again and display its countdown, so players can actually see and take the offer.

Today the test only checks that no offer is active early and that the button starts hidden. In the button controller, OnEnable subscribes to ActiveSpecialOffer, and OnSpecialOfferChanged probably hides the game object when there is no offer. A hidden object never gets OnEnable again, and nothing in the branch for a live offer reactivates it. So a later offer has no way of bringing the button back. I plan to subscribe only on the first enable, kept in a field and bound to the object with AddTo so it lasts until destroy. Then a hidden button still hears of new offers, and repeated enables do not stack subscriptions. I also plan to activate the object in the branch where the offer's time left is greater than zero. Switching to a per-enable TakeUntilDisable, as the gift popup now does, would defeat the purpose here, because the button needs to keep listening while it is disabled.

The test extends the existing case. It adds three unlocked bakery plots to the player state, calls Refresh on the manager, and asserts that the button is active again and that countdownLabel reads "1d 0h". That pins down both the reappearance and the first countdown text.